The coroutine helper classes nested in PeliController (and similar controllers) have meaningless two-letter names like et, eu, hb and hc. That makes the game logic hard to read and navigate. They should carry names that say which coroutine each one implements.

Right now PeliController holds nested generator and enumerator classes named et, eu, hb and hc. A trailing comment next to each outer class also hints at its coroutine: AloitaTutorialNuolenSaato for et, LopetaStacker for hb. Because these are partial classes split across several files, every part of a class has to be renamed together, or the compiler will see two separate types. I also need to fix every constructor name, and every qualified reference like PeliController.ev.ew in the GetEnumerator bodies.

I name each outer class after its coroutine plus "Generator". The inner class is either the coroutine name plus "Enumerator", or just Enumerator, which is what LopetaStackerGenerator gets. The matching parts elsewhere, including TyontekijaController, follow the same scheme.

The classes are internal, so nothing outside the assembly should break. I still want to check whether [Serializable] on some of them ties saved data to type names. A clean build plus a quick run of the affected coroutines, such as the tutorial arrow and stacker end, would confirm that behaviour is unchanged.